Loading fragment sets from a PufDb SQLite file fails when a fragment set's stored scan list is empty. Today an empty scan-list string makes the reader throw while parsing, so the whole load aborts. An empty scan list should instead produce a fragment set with no scans. Malformed non-numeric entries should still be reported as errors, and the ordinary comma-separated lists must parse exactly as before.

The reader keeps each fragment set's scans as comma-separated text in currentScans. It turns that text into a list of ints in two places. One is inside the loop that closes a set when the fragmentation method or target changes. The other is at the end, where the last set is added to targetIdFragmentSetMapping. Both calls use currentScans.Split(',').Select(int.Parse). Splitting an empty string gives one empty element, not zero. int.Parse then throws on "", so an empty scan list can't be loaded. The existing comment even says that an empty entry throws.

I want to add StringSplitOptions.RemoveEmptyEntries to both Split calls. Then "" becomes [], "12,15" is unchanged, and something like "12,,15" quietly drops the empty piece. That last result seems acceptable. Non-numeric tokens still throw from int.Parse, so real corruption still fails loudly. I'd rather not wrap the parse in a try-catch or use TryParse, because that would also hide bad data. A whitespace-only entry such as " " survives RemoveEmptyEntries and still throws. I'm leaving that as it is.

The end-of-method path still has its own guard before the parse, which throws "Must have fragment scans to create a new fragment set." That guard's condition probably still needs a look to see whether empty text even reaches the Split there.

The comment should be updated to describe the new behaviour. Tests should pin down that "" gives an empty list, that "12,15" still gives [12, 15], and that a non-numeric token still throws.